In the Team Planner, pressing on a resource's task bar and dragging it sideways often does nothing, or acts on the wrong bar, when the planner sits in the Gantt panel. The point under the mouse is matched against the bars as if the task panel began at the top of the control. It should work the way it looks: pressing Bob's bar for task B and dragging it one day to the right should start B one day later. The unassigned-tasks lane of the grid should also stay free of any resource name. Tests should cover both behaviours.

When the team planner's parent is named "panelGantt", the control finds the clicked bar by walking AllResources and each resource's RollupAssignments.Scheduled, comparing MouseLoc against each assignment's drawn rectangle. Those rectangles (DrawOffset, DrawStart, DrawHeight) are in panelTasks coordinates. MouseLoc, though, appears to come from the forwarded screen MousePosition mapped back into the control, so it is measured from the control's top, not from panelTasks. Every press is therefore off by panelTasks.Top vertically. A press on Bob's row lands a row or more lower, or on nothing, and the drag never takes hold. My fix is to subtract panelTasks.Top from MouseLoc.Y before the search, inside that panelGantt branch only, because that is where the mismatch is. I won't touch the bar geometry, since the drawing already relies on it.

I could convert in the MouseDown/MouseMove handlers instead, since their event args are already panel-relative. But the hit test reads MouseLoc, which is built from the host-forwarded position, so correcting it at the point where it is used keeps both sources consistent. I still need to check whether any other path reading MouseLoc under panelGantt, such as the tooltip code, assumed the old offset.

The existing test only checks pixels, with HPPMode off. I'll switch it to HPPMode true so it runs the layout where the planner sits in the Gantt panel. Then I'll drive a real drag on the upper TeamPlannerControl. I stub AddToolTip and RemoveToolTip so no UI is needed. I set MousePosition the way the host would, to PointToScreen of the press point shifted by panelTasks.Top. Then I call panelTasks_MouseDown, panelTasks_MouseMove by one gantt.Step, and panelTasks_MouseUp. B follows A, which lasts 3 days, so it starts on Thursday. After the drag it should start Monday plus four days. Without the correction, the press misses and B stays put.

I'll also render gridControlUnassigned and assert it has no dark pixels. The unassigned lane, cell 2, is for unscheduled tasks and should name no resource, so a stray label there would fail the test.